The comparers that sort avatar parts and avatar part inventories carry redundant casts. They copy values that are already AvatarPart into locals cast to AvatarPart. This is noise that hides the actual comparison. The cleanup should leave the sort order unchanged.

The comparers in Unlight.Models already receive strongly typed parameters. The AvatarPart comparer takes two AvatarPart arguments, and the two inventory comparers take AvatarPartInventory arguments. Even so, each one copies its operands into cx and cy with an explicit (AvatarPart) cast before subtracting Type or PartsID. The inventory comparers cast x.AvatarPart, which is probably already typed as AvatarPart, so that cast likely does nothing either. I want each comparison as a single return that subtracts the properties directly: y's value minus x's. That keeps the descending order exactly as it is now.

I am not switching to CompareTo. Changing from subtraction could in principle change results if the values were extreme, and this task is cleanup only. Null handling also stays as it is: a null AvatarPart still throws, as it does today. The same pass drops redundant casts in other files too, such as the Instantiate result and integer divisions. A test should check that sorted lists come out in descending Type or PartsID order, both before and after the change.